FDF output for named actions is malformed. When a field has a named action such as NextPage, the saved FDF shows the action dictionary as "/S /Named /N /NextPage) >>". There is a stray closing parenthesis after the name, and no matching opening one. The result is not a valid PDF name, so readers either reject the file or parse the action wrongly. This happens both with a plain /A action and with an /AA additional-action entry. Named actions should serialize as a clean PDF name followed by the closing dictionary delimiter, for every trigger type.

The code that builds named-action strings handles two cases in two places. For the FDFUp trigger it writes " /A" followed by a dictionary. For every other trigger it writes " /AA << /<trigger>" and wraps the inner dictionary, closing the outer one when IncludeTrigger is set. All four branches end the inner dictionary with whichFDFAction.Name & ") >> ". The ")" is probably left over from the string-valued actions nearby, such as JavaScript or Hide targets, where the value really is a parenthesized PDF string. A named action writes /N as a PDF name, and the existing comment says so: it is written after /N and must hold no spaces or delimiters. So the parenthesis is simply wrong.

The fix is to drop the ")" so each branch ends with " >> ". I considered switching /N to a string form, (Name), but the comment and the PDF spec both expect a name object here. That would just trade one bug for another. I'll leave the IncludeTrigger logic and the trailing ">> " versus ">>" difference between the two sites alone. They are unrelated to the stray parenthesis, and changing their whitespace is outside this fix.

For edge cases: names that contain spaces or delimiters would still produce a broken name. The comment says callers must avoid those, and this fix does not add escaping. Both code paths need the same correction. If only one were fixed, the output would depend on which path emits the action.

A test should save a document that has a named action on a non-Up trigger, for example FDFDown with NextPage. It should check that the output contains "/AA << /D << /S /Named /N /NextPage >> >>". That pins down the removed parenthesis and the outer dictionary closing properly. The test should also load the output through the FDF reader, so the whole document still parses. The surrounding test work also covers Hide actions on FDFOnFocus, custom objects, and a FDFHasErrors check. I'll fold the named-action assertion into that same save test.